A POST that creates a resource, such as an Incident, through the ObjectData service does not leave the created entity with the record id the data layer assigned. Clients need that real id in order to address the new record afterwards, so the created resource should carry it once the save commits.

Today, for update and reset changes, every non-null property of the modified resource is written with SetUpdateField, and that includes the key property. A created resource's key is only the transaction's temporary object id, so writing it as a field is wrong. After ExecuteAndCommit nothing replaces it, which means the created resource still holds the temporary id. I will filter the key (keyName) out of the fields that get written. Then, after the commit, for each pending CreateResource change, I will look up its first key property, resolve the temporary value through objectTransaction.GetObjectOpRealId, and set the result back on the resource. I do this after the commit because the real id probably exists only once the insert has run.

This assumes a single-key resource type. Composite keys would need a closer look. Integer fields also seem to map to a nullable Byte type in the metadata, which would be too narrow for record ids, so that mapping should become Int32. The test should post an Incident with a unique subject mark, check that the answer carries the record id the data layer gave the row, and delete the incidents with that mark afterwards.